The room-splitting code in Level's BSP generator is harder to read than it needs to be. The ratio lines that choose the cut axis are cluttered with casts, and the branch conditions compare a boolean against true and false. The code should read cleanly. The generated levels must stay exactly the same: same cut choices, same recursive calls and same doors opened for a given random seed.

In GenerateBSPRooms, vZ and vX are computed by casting every integer operand to float before each division, and cutX is then compared as cutX != false in the Z-cut branch and cutX != true in the X-cut branch. Both are noise. A C# cast binds tighter than division, so casting only the numerator already forces a float division, because the int denominator is promoted to float. The comparisons reduce to cutX and !cutX. The && over || precedence is unchanged, so each condition still groups as (fCutZ && !fCutX) || (fCutV && cutX) and its X counterpart. If a denominator is ever zero, float division gives infinity rather than throwing, and it does so in both forms, so that behaves the same too.

I am not changing which operands feed vZ and vX or what the "hack" comment refers to. Whether that pairing is right is a separate question that still needs its own look, and mixing it into a no-behaviour-change cleanup would muddy both. Nothing outside this method needs to change. A useful check is to generate levels with a fixed UnityEngine.Random seed before and after the edit and confirm that the cell wall enable flags match, which pins down that the cut-axis decisions are unchanged.